When a supplier payment with several detail lines is saved, every detail line gets stored with item number 1. Each line should get its own sequential item number, starting at 1. Otherwise the payment's detail rows cannot be told apart or ordered properly.

In the loop over the payment details `_D`, each `PagoProveedorDetalle` is inserted through `db.uspEgresoDetalleInsert`, and the loop also calls `db.uspPagoProveedorActualizaSaldo` to update the supplier payment plan balance. `ItemID` is passed to the insert but never changes inside the loop, so every line ends up with the same item number. The comment above the loop already says this. The starting value is set earlier in the method and is probably 1, since the comment describes that as the item every line gets. The fix is to add one to `ItemID` at the end of each pass, after the balance update. That way the first line keeps the starting value and each later line gets the next number. I'll also reword the comment to describe the new behaviour.

I'm keeping the counter where it is and incrementing it in place, because the loop already carries `ItemID` into the insert, so nothing else needs restructuring. A test should save a payment with three detail lines and check that the stored items are 1, 2 and 3. It should also check that a payment with a single line still saves item 1.